Renumbering a quote's lines always numbers them 1, 2, 3 in order. This overwrites numbers that are meant to stay fixed. That includes a line inserted at a locked position by 293's incremental insert and lines kept by 240's conversion. Locked numbers should survive renumbering, and the lines after each one should continue from it.

Right now ResetLineItemMasterNumber loops over LineItemMasters by index and sets each Number to i + 1. It never looks at whether a line's number is locked. Take a quote with lines 1, 2, 3 and a locked 6, and insert a new line locked at 4 after the 3. Renumbering should give 1, 2, 3, 4, 6. The present loop gives 1, 2, 3, 4, 5 instead and silently changes the locked 6. I could skip locked lines inside the index loop, but that leaves the following lines on i + 1 and they would collide with or go below a locked number.

So I'll keep a running counter. A locked line resets the counter to its own number and keeps it. An unlocked line takes the counter plus one. This means lines after a locked 6 become 7, 8 and so on. If a locked number is lower than the counter, the following lines drop back and may repeat numbers. That probably needs a look in the callers. The test should insert the locked 4 before the locked 6 and assert the result is 1, 2, 3, 4, 6. The doc comment also needs rewording.